PLC_TASK_3 through PLC_TASK_8 all point at the same data area as PLC_TASK_2. Any write to one of these task info blocks silently overwrites the others. Each of the eight PLC task info blocks needs its own storage so the tasks stay independent.

Right now the data-areas class defines 0x80-byte areas only for M1_00001388 and M1_00001408. The initialisation code casts M1_00001408_00000080 to Task_Info_eCLR* for PLC_TASK_2 and again for tasks 3 to 8. So seven tasks share one 128-byte block. The naming gives the layout: task 1 at 0x1388 (5000) and task 2 at 0x1408, which is 0x80 further on. Tasks 3 to 8 should therefore continue the stride at 0x1488, 0x1508, 0x1588, 0x1608, 0x1688 and 0x1708, each of size 0x80. I am declaring six new Area(0x80) fields with names in that form. I am not pointing at offsets inside one larger block, because every other region here is a separately named Area. The last one ends at 0x1788, well below the 0xea60 area, so nothing overlaps.

The init code then needs each PLC_TASK_n assigned to its own field. I should also check whether anything else assumed the aliasing. A test should write to one task block and confirm the other seven are unchanged. It should also confirm that all eight pointers are distinct.